Test helpers for clicking the top panel's buttons and for adding a rectangle are copied across several test base classes, each under its own name and body. Some tests even spell out the lookup inline. The tests should share one way to press a top-panel button by name, and one way to add a rectangle, so they read alike and stay in step.

In this interactions test I click the top panel with Run(Click("CreateSymbolButton")) and Run(Click("ArtboardButton")), using a Click helper that hands the click to Run. That helper does not run the click itself, so the outer Run is what performs it. Elsewhere the same lookup is done through ClickTopPanel in the file-tests base, and inline through Workspace.TopPanel.Get<Button> in the editor tests. AddRectangle is duplicated too, in CanvasHost and in the items base. I am moving ClickTopPanel, AddRectangle and a KeyCode-based Press into the common test base, so every fixture inherits them.

Here the change is only at the call sites: both become ClickTopPanel with the button's name and no outer Run. The other fixtures switch the same way, and their duplicate helpers and now-unused UnityEngine.UI imports go. Behaviour shouldn't shift. The clicks still go through SimulateAreaClick on the button found by name. The existing tests stay as they are and must still pass, with the artboard and symbol dialog appearing as before.